If the player skips a line's typing while the typewriter is held by a pause (such as opening and closing the menu), another Continue press before it wakes can start a second typewriter on the same line. That press should do nothing until the line finishes.

Today the Continue handler checks `GameState.sendingText`. If it is set, the handler clears it, puts the full `currentDialogue.text` into `mainText`, and returns. The `Typewriter` coroutine, though, is still alive until it next wakes and reaches its ending code, where it logs the line and handles choices. In that window `sendingText` is already false, so another press falls through to the normal advance path. That probably starts a second typewriter on the line the first one is still finishing. I'll add a separate `typing` flag. It is set when `Typewriter` starts and cleared at its end next to `sendingText`. The handler returns early while it is set. I keep `sendingText` because it still means "skip reveals the whole text"; reusing it for both meanings would break the skip itself.

The test should recreate the pause: press Continue, open and close the menu via `AnimatorFunctions`, then press to skip. Then press a third time before the typewriter wakes, wait, and check that `mainText` holds exactly the full line once and the speaker panel is visible.